Clear out compiler noise and dead code in the work-duration logic. A redundant float cast sits on the prank-star duration scaling, and an unused local is fetched in the single-gadget duration path. The aim is cleaner code that produces the same durations as today.

In WorkData, the prank branch multiplies duration by Mathf.Pow(0.9f, PrankStarMultiplier) and wraps the result in a (float) cast. Mathf.Pow already returns float, so the cast does nothing. In the branch where GadgetSlot.Count == 1, the code fetches a BaseLevel through GetCurrentLevel<BaseLevel>() and never reads it. The result depends only on GetDuration() and the helper level's timeMultiplicator. I am dropping the cast and the dead local. I am not turning the expressions into something else. The arithmetic, and so the durations, should stay the same. The only thing that goes away is the GetCurrentLevel call, which probably has no side effects, but I will check that before removing it.

InventoryItemButton has the same kind of cleanup in this change: a redundant (double) cast and a local that only aliases a parameter. I am renaming the parameter there. Tests should confirm that prank durations are unchanged, for example 12100 ms with two stars still gives 9801 ms. They should also confirm that the single-gadget duration is still GetDuration() / 100.0 * timeMultiplicator.